Session, unbound action and unbound-action collection objects in the business API are missing members that callers elsewhere in the project rely on. A session does not expose which patient it belongs to. An unbound action cannot tell whether a given action is its bound form. The unbound-action collection cannot load itself from the Noah client connection, and it cannot hand back the client object it wraps. Without these members the code depending on them does not build or work. The missing pieces should be supplied with plain, consistent behaviour.

The session class already carries an event context and the last validation failure, but it has no patient identifier. I'm adding a public `PatientID` with an internal setter so only the API assigns it, matching the `PatientID` members now going onto the action and event-argument types. For the unbound action, a bound action counts as the bound form when its `_actionGUID` equals the unbound action's own GUID. I'll write `IsObsolete` as a null check followed by that GUID comparison. The extra cast to `object` guards against an overloaded equality operator on `Action`, which probably needs a look.

The `UnboundActions` collection currently has only constructors, and the one taking an `InstanceID` ignores it. I'm adding a parameterless constructor plus a loader, `GetUnboundActions`. The loader asks `api.Communication` to fetch, skips the step when `_unBoundActions` is null, and wraps each entry with the connection's `InstanceID`. This mirrors the loaders being added to `ActionCategories` and `ActionConverters`, and it needs the new internal `Communication` accessor on the API class. The converters and modules parameters are accepted for a uniform signature but are unused for now. I'll also add an accessor that returns `noahUnboundActionReference`. Tests should check three things: loading with a null list yields an empty collection, loaded entries carry the connection's `InstanceID`, and `IsObsolete` is false for null and true only on a GUID match.